Several small problems show up across repeated games and menus. After a game ends, holding A on the end screen acknowledges it and then commits straight through, so players skip past it without meaning to. Holding Start or the Right Shoulder button can reopen the pause menu over and over, because releasing just one button counts as letting go. A board wipe leaves the blocks briefly missing, so anything that reads the board before the next draw finds nothing. Each game end also leaves an old sprite batch behind. Each of these should behave cleanly, one deliberate press per action.

Right now the end screen works in two steps. While playerDone is false, an A press sets it. After that, the else branch commits whenever menuCanPress is true and A is pressed. The comment there says menuCanPress is always true at that point, set when play started. So the same held A that acknowledged the screen also commits it on the next frame. I'll clear menuCanPress when the first press lands, and set it again only once A reads Released. That way the commit needs a fresh press. It mirrors how the menu navigation already re-arms after a release. I'm avoiding a separate frame counter or delay, because an edge on the button is exactly what's wanted here.

The pause latch has a logic slip. gamePausedPressed is meant to clear when the player lets go. But the release check joins the two buttons with ||, and whichever button isn't being held always reads Released. A player holding Start therefore clears the latch at once, and the next frame reopens pause. Requiring both RightShoulder and Start to be released fixes it, and the comment should say "both".

For board wipes, speed play below currentSpeed 10 and the two other wipe sites set blocks to null. They rely on Draw to allocate a new 77-slot array on the next frame. That leaves a window where Update code, or anything that inspects blocks, meets null instead of an empty board. Assigning a new Block[77] right where gameMap is reset keeps the two in step. I'll keep the null fallback in Draw, because game end and egg 7 still null the array. I'll update its comment to name those cases rather than board wipes.

LoadContent runs again on each game end, so every pass makes a new SpriteBatch and abandons the last one. Disposing the existing batch, when there is one, before creating the replacement stops that build-up. I'll leave the rest of the loading as it is.

These go out alongside related fixes elsewhere: resetScore now refreshes the score digits, and the high score table gets a ranking and naming cleanup. Tests should pin down a few things. On the end screen, the first A leaves the state unchanged and a second A moves it on. After an endless-play wipe, blocks holds no non-null entries and gameMap's bottom row floor is reset. Holding one pause button while the other is up must not reopen the pause menu. The endless test's rock sequence probably needs checking too, since the timing of when the board wipes may shift.